The expiration queue keeps two parallel maps, one keyed by expiration time and one keyed by item. Only the per-item map is needed, yet every add and remove still updates the time-keyed one, including an awkward collection-interface removal. Please drop the redundant bookkeeping so the class is simpler to maintain. Items that share an expiration time must both still be tracked and expire correctly.

Right now add stores each item twice. `_dicItems[dt] = item_` writes the time-keyed map and `_dicTimes[item_] = dt` writes the item-keyed map. Because `_dicItems` is keyed by `DateTime`, a second item with the same expiration time overwrites the first, so that map can lose entries. To stop remove from deleting another item's entry, it casts to `ICollection<KeyValuePair<DateTime,T>>` and removes only the exact pair. The class comment already says the wait goes by `_dicTimes`, which holds every item. So `_dicItems` looks like leftover state that costs a write on every add, needs a clumsy remove, and can disagree with `_dicTimes`. I'll delete the field and both places that touch it, and reword the summary to say items are keyed by themselves. Before that I still need to confirm nothing else in the class reads `_dicItems`.

I'm not making `_dicTimes` the source of truth for anything new, since it already is. The renew logic is unchanged: remove does `TryRemove` on `_dicTimes`, then compares the removed time with `_dtNext` under `_lockNext`. Tests should add two items with the same `ExpirationTime`, remove one, and check that the other still expires. They should also check that re-adding an item with a new time replaces its old entry and restarts the wait when that old entry was the next one due.